Generating the retention (Retención) PDF fails with an exception when the retention has no status set. The other report parameters already tolerate missing values. The "validezSello" parameter should do the same, so the report still renders when Estatus is null and does not crash.

Right now, when the report parameters for a retention are built, each value is read with null-conditional access, for example _retencion.Receptor?.CurpR, _retencion.UUID and _retencion.Folio. The one exception is the "validezSello" parameter. It calls _retencion.Estatus.ToString().ToUpper() directly, so a null Estatus throws a NullReferenceException and the whole PDF fails to build. The existing comment already admits this gap.

The fix is to use the same ?. pattern as the neighbouring lines, so a null Estatus gives a null parameter value, just as a missing folio or UUID does. The chain short-circuits, so ToUpper is never called on null. I'm not adding a default string such as an empty value or "DESCONOCIDO", because the other parameters pass null through and the report probably handles that already. I'll update the comment to match. A test should build the parameters for a retention whose Estatus is null and check that no exception is thrown and that validezSello is null. It should also check that a set status still comes out uppercased.